When uploading a cached resource to the cloud fails, UploadResourceAsync still returns the presign response, so callers treat a resource that never reached the cloud as uploaded. A failed upload should return null, like a missing file or a failed presign, and the doc comment should say so.

UploadResourceAsync already returns null when the cached file is missing or the presign call fails. The upload itself runs inside a try/catch, and the catch logs "Upload failed for resource ..." and then falls through to return cloudResource. By that point cloudResource probably holds the presign response. A caller checking for null therefore reads a failed upload as a success and may record the resource as uploaded. The fix is to reset cloudResource to null in that catch block. Then every failure path reaches the single return statement with the same result.

I could rethrow instead, but the method's contract is null on failure. Callers probably rely on that, and rethrowing would break them. I also update the summary so it lists upload failure next to the other two null cases. A test should make the upload step throw after a successful presign and assert that the result is null. It should also check that a successful upload still returns the presign response.